The voucher-listing reports (Day Book, account ledger, the multi-account book with one column per account, and the GST summary by voucher) are read-only. When users spot a wrong entry, they have to leave the report, find the voucher by hand, and open it from elsewhere. The same task should work from the report: pressing Enter or double-clicking a voucher row should open that voucher for modification. Afterwards the report should reload to show the saved data, unless "Don't Refresh Report After Data Modification" is ticked. Rows that are not a voucher should do nothing.

Today these reports build plain ListViewItems from text cells. A row carries nothing that identifies its voucher except the displayed VchNo and date. To open a voucher for modification I need its vchcode, vchtype and seriescode, because that is what OpenVch takes. VchNo alone is not unique across series, so reading it back from the row text is not an option. I will store the three values in each row's Tag, build them with a small VchTag helper that reads them from the recordset, and add KeyDown and DoubleClick handlers on MastList that read the focused item's Tag. The helper returns Nothing for vchtype 0, because OpenVch would read an opening voucher's code as an account master code.

Some queries fetch vchcode and vchtype but not seriescode, so each one needs V.seriescode, which Tran1 is already joined as V for. In the multi-account book the query also needs it. The row-building there is the trickiest part. A row is emitted only after the loop has moved past the voucher, either on the first record of the next voucher or at EOF. By then the recordset no longer points at the voucher being written, so calling VchTag at emission time would tag the wrong voucher, or fail at EOF. I will capture the tag into a local Tg at the moment a new vchcode starts, next to where Last is set, and attach it when the row is added. The opening-balance row added before the loop keeps no tag.

The GST summary groups by K, which is T.vchcode, T.ItemCode or T.HSNCode. Only the by-voucher grouping maps a row to one voucher, so the Tag is set only when By = "V". Item and HSN rows get Nothing. The query has to expose vchcode, vchtype and seriescode under those names for VchTag. Under the voucher grouping, max(T.vchcode) and max(T.VchType) are just that voucher's values. For seriescode I will use a correlated lookup into Tran1 wrapped in max, so the query does not depend on GSTSummary having that column. I still need to check that the database backend accepts a subquery inside an aggregate, since the statement fails outright if it does not.

The Day Book and ledger queries in the neighbouring code need the same extra columns and tags. The ledger currently selects neither vchcode nor vchtype, so it needs all three. StockLines should carry vchcode and seriescode as well, so the stock movement rows built from it can be tagged. After OpenVch returns, I will reload the form's report through frmReportLst_Load unless checkRefreshed is ticked. Then I will reselect the same index if it still exists, so the user stays near where they were.

The rest of the code should stay as it is. Cell contents, totals and balance arithmetic are unchanged. Only the Tag and the extra selected columns are new, and the extra columns are not displayed.

A test should check that double-clicking or pressing Enter on a voucher row opens the right voucher, including the correct series, in each report. In the multi-account book, the last voucher (emitted on the EOF path) and a voucher followed by another on the same date must each open themselves, not their neighbour. Opening, total, item and HSN rows and opening vouchers must do nothing. After saving, the report must reload with the selection restored, and it must not reload when the checkbox is ticked.